Several LCD display pages copy the logo and timeout values into a throwaway local variable before saving them through settingsManager.SetDWordValue. The extra copies add noise and differ in name from page to page. The save calls should pass the values directly, with no change in behaviour.

In this page, when nLogo is not -1, the code copies nLogo into a local nValue and passes that to SetDWordValue for "Logo". It then copies nTimeout into another nValue for "Timeout". The copies are plain int-to-int assignments, so they add nothing. The sibling LCD pages do the same with names like Lvalue, num or nStartupScreen. The aim is one tidy form everywhere, so I pass nLogo and nTimeout straight in. This does not change what gets written.

The Timeout write is guarded by nLogo != -1 rather than by a check on nTimeout. I keep that condition exactly as it is here so the cleanup stays behaviour-neutral, but the guard probably deserves its own review. The matching pages get the same edit. A test only needs to confirm that the stored Logo and Timeout values match the inputs, and that nothing is written when nLogo is -1.